The French and German departure boards each carry their own copy of the same cookie-carrying GET-and-read routine, so any fix to the request has to be made twice. The fetching should live in one place for every service's board, and behaviour must stay the same.

Today the French board's local getJson<T> builds an HttpWebRequest, attaches _frenchcookies, reads the body and deserializes it with JsonConvert. The German board's local getText does the same, except that it attaches _germancookies and returns the raw string. Only the cookie container and the deserializing differ. I'll put one static method on the partial MainPage class that takes the address and a CookieContainer and returns the body text. A JSON-typed version would not fit the German code, which deserializes to JObject and a list with its own settings. Each caller then passes its own container, and the French getJson shrinks to a one-line wrapper. Both files no longer need System.Net, but this file now does.

Requests, cookies and error handling stay the same. A failed request still throws into each caller's catch. A test should check that each board still sends its own cookies and parses the same responses.